Restarting a Survival game leaves things behind. Each run adds the full round table to survivalRounds again, so the round definitions pile up. The enemy players from the previous run, and their HUD indicators, also stay in the scene, because only their rabbits are removed. A restart should begin from a clean state, with each round defined once and no stale enemies or indicators left over.

Today StartGame calls SetupSurvival, which appends every SurvivalRound to survivalRounds without emptying the list first, so each restart adds the whole table again. The fix is to clear survivalRounds at the top of the table-building code so SetupSurvival always rebuilds from an empty list. Clearing there, and not only in StartGame, keeps any other caller of SetupSurvival correct too. I also need to update the StartGame comment, because it currently says the table gets appended.

The cleanup loop over playerSurvivalList only calls RemoveFromScene on p.rabbit when the rabbit exists. The Player object and p.hudIndicator survive and are then orphaned when the list is replaced. I'll destroy the HUD indicator and p.gameObject for every entry, whether or not it has a rabbit. I destroy the gameObject rather than the Player component so the whole object goes, which matches the fix going into ActualGame. If hudIndicator can be null, Object.Destroy should probably just log, but that is worth checking. A test should restart twice and confirm that survivalRounds has the same count each time and that no enemy players or indicators remain.